The "--window" branch of the launcher's argument handling is written differently from the code around it. It uses a local exit-code variable, assigns it in both the try and the catch, and returns it afterwards, and it puts its opening brace on a separate line. This adds noise for no reason. Make the branch read like its neighbours, with exit codes and behaviour exactly as they are now.

The launcher declares an int c before checking whether args has at least three elements and args[0] is "--window". It sets c from Host.Run(args[1], args[2]), or to Host.NoWebView if any Exception is caught, and then returns c. The variable is used only inside that block, and it is declared outside the if for no reason. The brace style also differs from the single-line --tray check just above. I want to return straight from the try and straight from the catch, drop c, and move the brace onto the if line.

This is a pure restructuring. Every path returns the same value: Host.Run's result on success, Host.NoWebView on any exception. The condition and the arguments passed stay the same, and the comment about a missing WebView2 runtime still holds. I should check that nothing further down the method reads c. If a test exists, it should confirm that a throwing host gives Host.NoWebView and a normal run passes Host.Run's code through.